Typing a non-numeric value into the quantity field of a transaction (for example letters or a stray symbol) crashes validation with an unhandled format exception instead of reporting a problem on the field. Quantity validation should flag such input as a critical error with a clear message. Empty and zero quantities must keep their current errors, both in the whole-record check and in the per-field check.

Today the quantity check has the same shape in two places: the whole-record validation and the "NQUANTITY" case of the per-property validation. Each first tests NQUANTITY with string.IsNullOrWhiteSpace and reports "Quantity can't be Empty". Otherwise it calls Convert.ToDouble and reports "Quantity can't be zero" when the result equals 0. Convert.ToDouble throws on text it can't parse. So any non-numeric entry escapes the validator as an exception instead of becoming an error through SetErrorInfo. Wrapping the call in try/catch would work, but it treats a normal user typo as an exceptional case. double.TryParse expresses the intent directly. A failed parse gets its own critical message, "Quantity must be numeric", and only a successfully parsed value goes on to the zero comparison.

Both copies have to change together, or the per-field and whole-record results would disagree. I'm keeping them inline rather than extracting a helper, to match how the neighbouring checks are written. Negative values still pass, as the existing comment says. TryParse uses the current culture, as Convert.ToDouble does, so decimal separators behave as before. Tests should pin down four cases: empty or whitespace gives the Empty message, "0" gives zero, "abc" gives the numeric message without throwing, and a valid number like "5" produces no error.